The building tests define local helpers for placing an attachment on a building and for demolishing a building through its panel. The research tests repeat the same steps inline for the marine restorator: select it in the build menu, point beside the stabiliser, click, cancel, then later click it and press the panel's destroy button. This duplication means the two copies can drift apart, and only one of them gives a useful failure message. Any test should be able to attach or demolish a building the way a user does, with the same behaviour and the same diagnostics everywhere.

Right now the attachment test method has two local functions. `Attach(type, target, offset)` records how many attachment modules the target has. It picks the attachment through `BuildingSelectionBehaviour[Construct Building Button: {type}].SetSpawnBuilding`, moves the pointer to the target's position plus the offset over half a second, and waits. It then builds a diagnostic string from the placement validity, the placed object's position relative to the target and the invalid-placement message. After that it left-clicks, right-clicks to leave placement mode, asserts that the count went up, and returns the last attachment's building module. `Demolish` points at the building, clicks it, asserts that the panel's current building is the one clicked, and calls `OnClickDestroyBuilding`. The research test for the marine restorator does nearly the same by hand, but without the count check or the diagnostic message, and it uses `Assert.Same` on the panel directly.

The cause is simply that the helpers are local to one test method, so other test classes can't reach them. I want them in the shared `Play` static class next to `PointAt` and the vehicle helper, because that is where user-like input sequences already live. Keeping them as locals and copying them into each test class is the alternative the code suggests, and it is the drift I want to avoid.

Moving them needs small adjustments. Inside `Play` there is no `SR` or `Panel` from the test class, so `Attach` fetches `SceneReferenceController.SR` itself. `Demolish` reads the panel from `SR.menuController.menuControllerClickableObject`, the same object the research test already asserts against. The calls inside `Play` become plain `Type` and `PointAt`. I'll rename the demolish parameter to `building`, since it works for any building and not only attachments, and give both methods doc comments in the style of the others in `Play`.

Then the callers change. In the building tests every `Attach(...)` and `Demolish(...)` becomes `Play.Attach` or `Play.Demolish`, and the offsets stay exactly as they are. In the research test the restorator is placed with `Play.Attach("MarineRestorator", stabiliser, new Vector3(-10, -8, 0))`. One timing detail matters there. The old inline sequence waited 6 seconds after the right-click, and that wait is what lets the restorator replenish the habitat. The helper only waits 0.5, so I keep a separate `wait 6` after it. The old code also asserted that the single attachment is a `RestoratorModule` and took the building from it. The helper already returns the last attachment's building, so I keep `Assert.IsType<RestoratorModule>(Assert.Single(...))` as a separate check to hold the type guarantee. Demolition becomes `Play.Demolish(restorator)`.

One edge case: the helper's count check requires `attachmentModules` to grow. For the restorator, the first attachment on the stabiliser, this holds if placement works. It also returns `Last()`, which assumes new attachments are appended. That was already assumed by the building test and is probably true of the game's list handling, but it's worth confirming. The half-second post-click wait in the helper is the same as in the old restorator sequence before the right-click, and it matches what the building tests already rely on.

The test behaviour itself shouldn't change. The building tests should still pin down the snap positions, the multipliers and the automation, and the research test should still show the population rising while the restorator stands and holding steady after demolition. Running both classes should confirm the refactor is behaviour-neutral, and a placement failure in the research test now reports the placement diagnostics instead of a bare single-element failure.